The lobby's meseta shop, My Shop and receive counter screens open and run, but they cannot be left the way a user leaves them. The return button does not bring the player back to the lobby, so the test only pokes a footer button and moves on. Returning from any of these screens should land in the lobby at its menu top.

The theory test opens each of LobbyMesetaShopScene, LobbyMyShopScene and LobbyReceiveCounterScene from the lobby and steps it ten frames. It then sends "FooterReturnButton", steps once, and checks only that the log has no "Exception:". It never checks where the player ends up. In My Shop, GotoLobbyScene is empty and the return handlers are not wired. Other screens probably have similar gaps that still need a look. I am wiring "ReturnButton" so it goes back one state through sceneManager.Back(). When there is nothing left to go back to, it returns to the lobby with ReturnToMenuTop, while "ReturnTopButton" returns with ReturnToTop.

In the test I now send "ReturnButton" and wait with TestHost.RunUntil for two things: the current scene is "LobbyScene", and its CurrentTop is no longer null. That is more reliable than a single Step, because the scene change takes several frames. Once the wait passes, the test asserts that CurrentTop equals SceneRequest.Lobby.ReturnToMenuTop. This pins down that a plain return from the screen's top state leads to the lobby menu and not to the lobby top. The new shop tests send "ReturnButton" twice from a substate, which also exercises the step-back path.